References to the `Serialization` helper in our `Size()` methods are no longer unambiguous. Another type with that name is probably now in scope, so these calls either fail to compile or could bind to the wrong class. Every size calculation should clearly use the ZENVORIA.Util serialization helpers, so saved-data sizes stay correct.

The `Size()` overrides here add up storage costs through bare `Serialization.STORAGE_SPACE_INT` and `Serialization.StorageSpaceString(...)`. This covers the sequence array count plus each sequence's size, and the `MapName`, `MapPath`, `encounterLayerGuid` and `Interstitial` strings. The name resolves through whatever `using` directives the file has. Another `Serialization` type is probably reachable now, likely from the `ZENVORIA.Formulas` or `Code.Core.SharedRuntime.Utilities` namespaces. That makes the bare name ambiguous, or at risk of binding to the wrong class.

I could add a per-file `using Serialization = ...` alias or rename the other type. I'd rather fully qualify each call as `ZENVORIA.Util.Serialization`. It is explicit at the call site and does not depend on each file's imports. It also stays correct if more namespaces get imported later. The same qualification is needed in the other `Size()` implementations across the project. Imports that become unneeded can be dropped where nothing else in the file uses them, which still needs checking file by file. The computed values should not change. A test should check that `Size()` still equals the bytes `Save` writes for these objects, including null or empty strings and empty sequence arrays.